The small dialogs of the sales screen, such as the one that moves an account's cash to the main cash, each build their own OK and Cancel buttons and set up the window the same way by hand. The copies have drifted, with different button sizes and spacing and Enter working in some dialogs but not others. I want them to look and behave alike, and I want them easier to maintain.

Today ZeeroCash builds an OK button at (120, 115) and a Cancel button at (220, 115), both 90 by 30. It wires okBtn_Click and sets only CancelButton, so Enter does nothing. It then sets ClientSize to 340 by 160, a fixed dialog border, no minimize or maximize box, centre on the parent, and its name and caption. SelectUnit, Pricing and the permission prompt repeat the same block with small differences. I will put this in a PosDialog base derived from ControlLibrary.BaseForm, with SetDialog for the window settings and AddOkCancel for the button pair. ZeeroCash will derive from PosDialog, pass its OK handler and the (120, 115) origin, and keep its name, caption and size.

I am choosing a base class because ZeeroCash, SelectUnit and Pricing already derive from BaseForm and need both the form settings and AcceptButton and CancelButton. A free helper would have to receive the form anyway. Some details change with it. The buttons become 85 by 30 and Cancel sits 90 pixels right of OK, at x 210. AcceptButton is now set, so Enter in the notes or amount box runs okBtn_Click. That looks fine here, because the handler still decides whether to set DialogResult. Pricing clears AcceptButton so Enter can search. A test should check that Cancel closes with DialogResult.Cancel, that Enter runs the OK handler, and that rejected input keeps the dialog open.